When writing to the web-service log fails, for example because the configured log location points into a folder that does not exist, the exception escapes while the cross-process log mutex is still held. After that, every later web-service call that tries to log waits on that mutex, so the simulator effectively stops logging and can hang on the next request. A failed log write should surface its error to the caller. The mutex should still be released so the next call, after the location is fixed, can log normally and respond.

Both log-writing paths in this class follow the same pattern. They obtain the mutex `m`, and when it is non-null they open a `FileStream` on `Device.SimulatorConfig.WSLogLocation` in append mode. They check `fs.Length + data.Length` against `WSLogSize*1024` and then either raise the "log full" warning on a separate thread and return early, or write the data through a `StreamWriter`. The string overload writes `data` directly. The byte overload first turns it into a string with ASCII decoding. `m.ReleaseMutex()` is called in two places, in the early-return branch and after the `using` block.

The bug is that nothing releases the mutex on an exception. If the `FileStream` constructor throws, the exception propagates with the mutex still owned. The constructor fails, for instance, with an `IOException` such as a missing directory, which is probably what happens when the location is misconfigured. The same goes for an error during write or flush. Any later caller that waits on the same mutex then blocks. That is why a single bad write can freeze logging for good.

The fix I want is to wrap the whole `using` block in try/finally and release the mutex only in the finally. That covers the normal path, the log-full early return, and any thrown exception, all in one place. I'll drop the explicit release in the early-return branch, because a second release would throw. I'll also update the comment there to say that the finally handles it. I considered catching the exception and swallowing it. But a test and callers should still see that the write failed, so I let it propagate and only guarantee the cleanup. The mutex is acquired before the try, so the finally never releases a mutex this call doesn't own. I'll keep the null check on `m` outside the try for the same reason. The size check, the warning thread, `wsLogFull`, and the ASCII decoding, which turns bytes above 127 into '?', all keep their current behaviour. They just move one level deeper.

Both overloads have the identical flaw, so both get the same change. Where else a mutex is released in this class still needs a look, in case any spot follows the same unguarded pattern. I can't confirm from these methods alone that none does.

The test should pin down the recovery behaviour. It should turn logging on and point `WSLogLocation` into a nonexistent directory. Then it asserts that `new SimulatorWSStub().LogData(...)` throws some `IOException`, and restores the real location. After that it makes an ordinary service call, here GetTotalCounters. It checks that the call returns its response and that the response eventually appears in the log file. Before the fix, that follow-up call would block on the abandoned mutex, so this test fails or hangs. The test file needs a `using OsaSimulator.WS` directive to reach the stub.